The pirate-spoils test in SocialJobsTests waits for its reward mail by hand. It declares a holder, subscribes a mail listener, pumps the client until the mail arrives and unsubscribes in the finally block. The other tests already wait for new mail through a shared helper. This one should do the same, so it is shorter and consistent, and so it cannot leave a mail subscription behind.

Right now the test declares `spoils` and an `onMail` handler that keeps any `MailNewEvent` with `have_reward`. It attaches that handler next to `onHome`, sends the formation-15 fleet at the pirate, and calls `Client.Pump` until `spoils` is set. The finally block then detaches both handlers. Only the mail wait is boilerplate, and it duplicates what the `NewMail` helper probably already does elsewhere in this class. That helper takes a mail predicate and an action, listens while the action runs, and pumps until a matching mail shows up. I'll call it with `m => m.have_reward` and put the `SendFleet` call inside the action. The mail subscription, the pump and the mail unsubscribe in the finally block can then all go.

The march handling has to stay as it is. The `onHome` subscription remains manual because the retreat-finish event can arrive before the mail claims are done, as the comment says. `onHome` compares `marchId` against the captured `march` and checks for null first, so I still assign `march` inside the action rather than using the helper's return value for it. I should check that the helper subscribes before it runs the action, so a fast reward mail isn't missed. The assertions stay the same: one reward, `(20001, 1)`, then the inbox tap.